After a sweep (clear) on a tower floor, the floor's main panel keeps showing stale values, such as the remaining attack chance, until something else refreshes it by hand. The panel for the selected floor should update itself whenever that floor's data changes, so the chance count the player sees is correct right away.

Today this panel only redraws when something calls `Refresh()` directly. It holds `currentFloor` and a list of `clearButtons`, but it has no idea when the underlying floor data changes. So after a sweep cuts the floor's attack chances, the buttons may update while the panel's own chance text stays stale. The project already uses UniRx's `MessageBroker`, so I'll have the panel receive a floor-data-changed event. The event carries a `FloorId`, and the panel calls `Refresh()` only when that id equals `currentFloor`, which avoids redrawing for unrelated floors. I'm putting the subscription in `Awake` with `AddTo(this)` so it is disposed together with the component.

The publishing side has to post this event wherever floor data changes, probably in the tower logic after a clear or attack. That needs checking. The event type itself also has to exist.

The test should run a sweep through real clicks on the floor whose chances are 5. After the click it should assert that the main "chanceText" reads "2" with no manual refresh. It should also keep checking that the clear button's "X2" and the result panel still come up.